The console host for the ATV212 example can run services, read and write drive registers and get or set attributes, but it cannot exercise the dialogs of the function module. When a service pops up a dialog, the console user has no idea what it says and no way to answer it, so the session stalls behind a window nobody can drive. I want the console to open a function-module dialog by its id and print its answer. Any dialog a service raises should also be echoed as text with its buttons, and answerable from the next input line.

Right now the console loop reads a line, hands the words to Execute, and prints what comes back. The cases I can see include drive, get and set, plus running a service by id. Nothing reacts to a Form that the function module shows, so a service that asks a question blocks on a modal dialog the console user cannot see or click. There is also no command to open a dialog directly, which makes the dialogs awkward to test from the console.

For the direct path I add a "dialog <id>" case. It fetches the FunctionsManagerBrick through host.Kernel.ElementsProvider at Host.FUNCTIONS_BRICK_PATH, calls DisplayComplexDialogBox, and prints the first element of the result. That means the path constant in Host has to become public. I could add a wrapper method on Host instead, but exposing the constant is the smaller change, and the other paths keep their current visibility.

For dialogs raised from inside a service, I subscribe once to FunctionsManagerBrick.DialogShown and treat the sender as the Form. I walk the control tree recursively and keep visible controls with non-empty text. Non-button texts go on one line and button captions on the next. The dialog is modal, so the UI thread is busy pumping it. Reading stdin there would freeze the window, so a background thread reads the answer line and marshals the click back with BeginInvoke. It matches a button by trimmed, case-insensitive text and calls PerformClick. Anything else, including end of input (null becomes empty), closes the dialog. Closing rather than ignoring unknown input keeps the session from hanging. One catch is that this thread competes with the main loop for Console.ReadLine. That is acceptable only because the main thread is blocked inside Execute while the dialog is modal. This probably needs a look in case some dialog is shown modelessly.

A test should pin down several things. The dialog and buttons lines should list exactly the visible texted controls. Typing a button's caption in different case should click it. An unknown line or EOF should close the dialog without throwing. The "dialog <id>" command should print the first returned value.